Loading the configurations file with Configs leaves the file handle open, so the file stays locked until garbage collection. The constructor also closes standard output, which silences every later console write. The file should be released right after reading, and console output should keep working.

Today the Configs constructor opens an XmlTextReader on the path and hands it to XmlDocument.Load, but never disposes it. The handle lingers until finalization, so anything that rewrites or deletes that file soon afterwards can hit a sharing violation. At the end, after building config_list, it calls System.Console.Out.Close(), which kills standard output for the rest of the process. The intent was probably to make sure the configurations' console output, such as the version picker, appears before the job runs. Closing the stream is far stronger than that.

I'll wrap the Load call in a using on the existing reader so it is disposed as soon as the document is parsed. A later SelectSingleNode only touches the in-memory XmlDocument. I'll also replace Close with Flush, which gets the pending output out and leaves the writer usable. Tests should check two things. The file can be reopened for writing right after a Configs is built. Console writes after construction still appear.